Scheduled reminder mails in the BeltedorAdmin code still go out through the old BeltedorSys mail helper. The helper doesn't know which user the send is for. Mail should be sent through the shared email sender, attributed to the current user, like the rest of the admin code moving onto the shared BrimeRix routines.

Right now, after `CallalorEmailNr` goes through `ParseHtml.Parsing` twice, the mail is sent with `BeltedorSys.BeltedorSendMail`. It passes the subject from `EmailMbset._CallalorMc`, the parsed body, the address `set._CallalorDzyj` and an empty trailing string. That call has no user in it, so the mail can't be tied to a sender context. Other files are moving their calls onto the shared `BrimeRix` classes, such as the `BeltedorAdmin` list builders and `BeltedorParse.BeltedorToLabel`. I'll route this send through `BrimeRix.HdhShare.HdhEmailSend.HdhSendMail` and pass `UserSele` before the trailing empty argument.

I'm keeping the rest of the logic as it is. That includes the double parse, and the push time is still stamped only after a type 3 mail goes out. I still need to check that `UserSele` is set on every path that reaches this send, and that the shared sender handles the empty last argument the way the old helper did. A test should confirm a type 3 send calls the shared sender with the current user and then updates the push time.